The dashboard writes the "Compare plans" pricing page address out in full in two places, and the home voice-sample audio address in another. These copies can drift apart, and if the site moves, every one has to be found and edited. The pricing link and the sample audio should each be defined once, so that every dashboard spot uses the same address.

Right now the window passes literal URLs. Two separate `LinkText("Compare plans", …)` calls each hold their own copy of the pricing page address: one in the plan links row built beside the toggle, the other in the Plus upsell row next to the monthly and yearly Stripe buttons. The home sample's play handler hands its own literal mp3 address to `_app.PreviewSample` with the "home-sample" key. Nothing ties these copies together, so a later edit to one quietly leaves the others stale. I'll point all three at named values on `Plans`, `ComparePlansUrl` and `VoiceSampleUrl`. That class is probably already the natural home for plan facts. A window-local constant would fix the duplication inside this file but would keep the addresses out of reach of other code that may need them.

I'm deliberately leaving the Stripe buy links as literals here. They differ per button and aren't duplicated in this file, so moving them is a separate decision. The `Plans` members themselves still need to be added with the same values the literals hold today, so behaviour doesn't change. A test should check that both Compare plans links and the sample preview resolve to `Plans.ComparePlansUrl` and `Plans.VoiceSampleUrl`. It should also check that those values match the previous addresses.